Storing a sync page fails when a job has no scheduled date. The job adapter only supplies the scheduled-date value when one exists, so an undated job probably cannot be written and the job is missing from the local cache afterwards. Such jobs should be stored and, when read back, come back with a null scheduled date. While touching this adapter, its SQLite commands should be released as soon as each statement runs rather than left for the garbage collector, in line with the other adapters, since a single sync can create many of them inside one transaction.

Today the job write path builds a fresh SQLiteCommand for every statement and never disposes it. In the completed branch it runs three deletes: the job row, its resource rows and its syncback rows. In the other branch it runs the job insert and then calls updateJobResources, which runs a delete plus one insert per resource. None of these commands is wrapped in a using block, so each prepared statement lives until finalization, and a sync page creates a lot of them on the same connection and transaction.

The actual failure is in the insert. Every column parameter is bound unconditionally except JOB_SCHEDULEDDATE, which is bound only when dto.scheduledDate is not null. BASE_INSERT_QUERY presumably names that parameter whatever the value, so an undated job leaves it unsupplied. With System.Data.SQLite that probably makes ExecuteNonQuery throw, which would abort the store for the whole page instead of writing NULL. The fix is to bind the parameter in both cases, passing null when there is no date.

I am binding a null value rather than building a second insert without the scheduled-date column, because the tank and barrel adapters already handle missing owner, product, cooper, forest and group references this way: they call AddWithValue with null, and their comments state that the column then holds NULL. Following the same shape keeps one query and one code path, and keeps the read side's expectation that a NULL column yields a null member. I will check that the job read path maps a NULL scheduled date back to null and does not substitute a default date, since the test depends on that.

For disposal, I will wrap each command in a using block, as the tank and barrel adapters are doing in the same pass. In the insert branch the using covers everything up to and including the call to updateJobResources. That is harmless because that method creates and disposes its own commands, and the connection and transaction belong to the caller and must not be disposed here. In updateJobResources the delete gets its own block, and each loop iteration disposes its insert command before the next one is created. The rest stays as it is: the parameter list, the "RES" state substitution via CacheManager.findPausedInfo, and the clearing of dto.taskResources before serialization (the existing comment notes the caller's dto keeps that change).

Edge cases are mostly about null. scheduledDate is the only member bound conditionally in this method, so it is the only one affected. Other possibly-null strings such as reference or assignedToName were already passed straight to AddWithValue and are not touched. A completed job never reaches the insert, so it does not care about the date. An empty resources array gives just the delete in updateJobResources. A null array would throw in the foreach, and I do not change that.

The test should add a job to the stored sync page whose scheduledDate is explicitly null, store the page, and then locate its worksheet and assert it has exactly one job whose scheduledDate is null. That proves both that the write no longer fails and that NULL reads back as null. The existing assertions in the same test, including the worksheet, quick-search and scheduled-jobs-for-operator checks, should keep passing with the extra job present, which confirms the added row does not disturb the others.